When a customer taps Order on their main page, the menu should open from a clean state: no subcategory shown and no items saved from earlier. That is how the staff hub behaves. Today, state left over from a previous visit or user can leak into a customer's new order.

In OnAppearing the customer main page currently only sets the username and re-enables the table-dependent frames. It never touches the shared static lists in CountItemsSqlite that the menu reads: subcategoriesRefreshed, subategoriesselected and savedItems. If these still hold a previous selection or previously saved items, the categories page can open on a stale subcategory, and the cart can carry items the customer never picked. The comment says the staff hub starts Order from an empty state, so I am doing the same here. I reset all three lists to empty new lists on every appearance. Clearing them in place would not work if they are null. The menu loading on the categories page is also new, and it assumes nothing has been chosen yet.

I am not resetting categories or the items lists here, because the categories page now fetches those itself. A test should sign in as a customer, scan a table, tap Orderbtn, and check that the category strip and the subcategories show up. It should then add an item and check that the cart lists that item and its option.